The automatic stock issue form, opened from the menu item mnuDulieu_KHO_doXK, is only a shell today: it opens but has no captions and no loaded choices, and its buttons do nothing. Users need it to actually run the automatic stock issues of a stock account up to a chosen date, following the issue templates. They should be able to limit the run to one related account and choose independent or dependent posting. The run should be logged like the other stock jobs. Without this, stock issues that should be generated automatically have to be posted by hand.

Right now frmKHO_doXKTD only has a constructor that stores the connection. Nothing handles loading, accepting or exiting. The designer controls sit there empty: lueTK, dtNgay, lueDich, cbLoaiGS, chkTheoTK and the two buttons. The sibling stock forms that compute receipt prices and cost of goods are getting the same treatment. They use KhoDialog.ngonNgu for the captions and KhoDialog.napTK to fill the account lookup and dates, so I'll reuse those here and keep the forms consistent. This form has a single "up to" date rather than a range, so I pass null for the from-date and dtNgay as the to-date.

The actual work isn't a single BLL call the way it is in the cost-of-goods form. It's a multi-step job: Khohang_DB.Stock_transfer, then the transfers from the receipt templates. waiting_form already runs long jobs with a progress dialog, and I believe job 7 is the stock-issue run. So rather than call the DAL directly under a wait cursor, I'll open waiting_form with the title, the date, 7, the account, the related account, the posting type index and the per-account flag, and show it modally. That keeps progress and cancellation where they already live. It's probably worth confirming waiting_form's constructor accepts that argument order.

On load, cbLoaiGS gets two resource strings, frmKHO_doXKTD_GS0 and GS1. Index 0 means independent posting and 1 means dependent posting, defaulting to 0. The chkTheoTK caption also comes from resources. Those keys need entries in the resource files. lueDich loads from BangTK_BLL.loadTK2cbb(10, "", conn), with SO_TK as the value and TEN as the display text. A failure there only shows a message, so the form still opens. lueDich may be left empty, and then an empty string is passed to mean "all related accounts". A missing stock account stops the run with frmUpdate_select_TK. Null EditValues have to be guarded before calling ToString.

After the dialog closes, I write an App_Log entry under "KHO HÀNG"/"TD" with the account and date. A test should check three things. First, accepting with no account shows the message and never opens waiting_form. Second, a chosen account, date, blank or set related account, posting type and checkbox reach job 7 unchanged. Third, Thoát closes the form. The Load and Click handlers must also be wired in the designer.